Stamina recharge and the hourly free diamond break once a day boundary passes. The stored times keep only the time of day, so elapsed time is measured wrongly. New-user reward dates also use the device clock. Stored times should keep the full date and use server time.

When a new user is set up, DatabaseManager writes LastStaminaUpdateTime and NextDiamondDateTime with ToLongTimeString(), which drops the date. Other places in the project probably read these values back with DateTime.Parse, which then fills in the current day. So a time saved yesterday at 23:00 reads back as today at 23:00, and the stamina difference and the diamond cooldown come out wrong. RewardDate is taken from System.DateTime.Now rather than ServerCommunication.CurrentDateTime, so it ignores the server clock that everything else uses.

I will write both timestamps with ToString("o"). That round-trip format keeps the date and still parses, so readers that use DateTime.Parse should keep working. The setters in ms_AdRewardTracker and ms_StaminaTracker have to switch to the same format at the same time. I will also check that the stored stamina is kept when only the Stamina value is stored and LastStaminaUpdateTime is missing. Tests should parse the stored values with DateTimeStyles.NoCurrentDateDefault and assert that the whole date-time is close to "now", not just the time of day.